Several problems in enclosure downloads need fixing. When a server sends a file without a Content-Length, the download finishes but its row in the download monitor stays "In progress". It never becomes "Complete", and queued downloads behind it may never start. Cancelling a download does not reliably stop its worker, and a cancelled download can end up recorded as an interrupted or failed one. Feeds set to use the feed title as the ID3 genre get the literal sentinel text as their genre, because the preferences panel saves the sentinel in lower case. The proxy and reset-type enum values were also renamed, and this code must build against the new names.

Today each download starts through a DownloadEnclosureDelegate's BeginInvoke, so DownloadEnclosure runs on a thread-pool thread and reports back to the UI through ShowDownloadProgress. On the UI side, a row is settled only when BytesReadSoFar equals TotalBytesToGet or when a progress argument arrives with ResetDueToError set. The existing comment says so: the success path sends no separate reset, so completion depends on that equality. If the response has no Content-Length, the bytes read never match the total. The row then sits at "In progress" indefinitely, and because ActiveDownloadCount still counts it, it holds one of the MaxSimultaneousDownloads slots.

For the unknown-length case, I'll have the success branch send its own reset once the enclosure state is written as Complete. It will set ResetDueToError with ResetType Success and call ShowDownloadProgress. The settling code already maps Success to "Complete", so the status text needs no new handling. A known-length download may now settle twice, once on the equality and once on the reset. The settling loop looks rows up by URL, so the second pass should find nothing left to change, but I want to confirm that it does not start queued work twice. The earlier reset in the download path sets ResetDueToError but never sets a ResetType. I'll set Success there too, so the row does not depend on whatever the default ResetType shows.

Cancelling is the harder part. CancelDownload is meant to find the worker by a thread name built from the enclosure URL and abort it. A pool thread is a poor fit for that. A thread's name can be set only once, so a reused pool thread that was already named for an earlier download cannot take the new URL, and aborting a pool thread is unfriendly anyway. I'll start each download on a dedicated background Thread instead. IsBackground means a running download does not keep the program open at exit. Both call sites, the feed scan and the queue pump after a row settles, will go through the same starter, which takes the same arguments minus the callback and state. I'll wrap the body in a Try that writes the exception to the console. BeginInvoke used to hold an unhandled exception in the async result, and on a bare thread the same exception would bring the whole process down, so the catch keeps a failure limited to that one download.

An abort raises ThreadAbortException inside DownloadEnclosure's own Catch blocks. Left alone, those blocks would write "Download interrupted." or send an error reset, overwriting what CancelDownload has just set. Both handlers will exit early on that exception type, and the inner one will close the input and output streams first. The runtime re-raises the abort at the end of each catch anyway, so the starter's Try only logs it.

The enum renames are mechanical. ProxyOptions.parseIEsettings becomes UseIEProxySettings, useHappyFishProxySettings becomes UseCustomProxySettings, and ResetTypes.DownloadFailed becomes Failure. The definitions probably live in frmMain and in DownloadProgressArgs. I'll search for other users of the old names. For the genre, I'll compare Genre.ToLower against "!matchfeedtitle!" so the stored value matches in any letter case.

Tests should serve an MP3 from a local listener both with and without a Content-Length and check that each row reaches "Complete" and that the enclosure state is Complete. They should cancel a slow download and confirm the recorded state is not overwritten as interrupted. They should also check that a lower-case sentinel genre writes the feed title into the ID3 tag.